The resolution transmission curve report no longer builds against the PdfSharp version the project now uses, and the tool has to run under Mono on Linux as well as on Windows. The report should come out as before: the same header lines, the curve image, the timestamp, and roughly the same layout. When the PDF is saved, it should open in the user's document viewer on both platforms. Today, opening the finished file only works where the OS opens a document handed straight to Process.Start, and that is not the case under Mono.

The report code builds an XGraphics from a new PdfPage and makes an Arial 11 bold-italic XFont. It keeps a System.Drawing Point as the pen position. It writes a few empty strings and header lines, and after all but one of them (the 0.70 amu transmission line) it moves the pen down by half of font.GetHeight(gfx), cast to int. It then draws memImage by casting it to XImage, moves down by 0.8 of memGraphics.VisibleClipBounds.Height, and writes the timestamp with the GDI Brushes.Black. After saving, it moves the temporary file to its final name under the Data folder and passes that path to Process.Start.

The newer PdfSharp probably breaks several of these calls. The bold-italic style now lives under XFontStyleEx. GetHeight no longer takes the graphics object. DrawString and DrawImage want an XPoint and an XBrush, not a Point and a GDI brush. I also should not assume a System.Drawing image can still be cast straight to XImage. The other report file, which has the same header-and-image pattern, needs the same fixes, so I will make both match.

For the pen I switch to an XPoint but keep the (int) truncation on every step. That way the vertical spacing stays as close as I can get to the old layout, rather than becoming fractional and slowly drifting. For the image, I could look for some bridge between GDI images and XImage, but the portable route is to encode memImage as a PNG into a MemoryStream and load that with XImage.FromStream. PNG keeps the chart pixels without loss and does not rely on any Windows-only conversion. The image offset still comes from memGraphics.VisibleClipBounds, because that measures the captured bitmap and not the PDF.

For opening the file, Process.Start with a bare document path depends on the shell finding an associated viewer. That works on Windows, but under Mono nothing opens the document. So I check Environment.OSVersion.Platform for Unix and start xdg-open with the path as its argument, and I leave the Windows path exactly as it is. Two details matter here. The save folder is built with backslashes (the config path, then "Data\"), so I replace them with forward slashes before handing the path over. The file name contains spaces and a timestamp, so I wrap the path in quotes so xdg-open receives it as one argument. If xdg-open is missing, Process.Start will throw. I should check whether the enclosing handler reports that sensibly, but I am not adding a fallback.

Beyond the two report files, the project has to reference the newer PdfSharp. Any other place that uses XFontStyle, GetHeight(gfx) or a GDI-to-XImage cast probably needs the same treatment, so I should search the project for those. The window-state restore after the report is not affected.

To test, I would generate the report on both Windows and Mono with a known quadrupole number, mass and transmission values. The PDF should exist under the Data folder with the expected file name. The header lines, the m/z line and both transmission percentages should appear in order, the curve image should appear below them, and the timestamp should sit below the image. The text spacing should match the old output closely. On Linux the viewer should open the file even when its path contains spaces. A comparison of page content against a report from before the change would catch shifts in layout.